This form no longer builds. Its InitializeComponent still creates controls as A.MyLabel, A.MyTextBox_Num, A.MyButton and A.MyTextBox_Date, and those types are no longer available under those names. The label, button, numeric box and date box now come from A.CaptionLabel, FentaTec.ShortcutButton, FentaTec.NumericTextBox and FentaTec.MyMaskedTextBox. The form should compile again and open with the same controls, layout and behaviour it had before, like the other forms already moved to these types.

Right now InitializeComponent creates every label except label1, every numeric box, the button and the date box through fully qualified A.* names. Those names no longer resolve, so the form fails to compile. The file also imports ChalakHesabN.Helpers, which this form probably no longer needs. I could retype every field and every constructor call to the new class names. I'd rather follow the pattern the sibling forms use: file-level using aliases that map MyLabel, MyButton, MyTextBox_Num and MyTextBox_Date onto the new types. Then the field declarations elsewhere in the file keep their familiar type names, and InitializeComponent only drops the A. prefix. The form stays consistent with the other forms and easy to compare against them.

There are a few things I need to check. Aliases declared in the compilation unit are looked up after members of namespace FentaTec, so if a type named MyLabel, MyButton or similar still exists in FentaTec, it would quietly win over the alias. MyTextBox_Str is left unqualified and needs a look to make sure it still resolves. Other forms had to rename properties, such as Rounding becoming Radius on the panel. So every property this file sets on these controls still needs checking against the new types. Whatever used ChalakHesabN.Helpers, if anything, has to be confirmed gone too. The test is a clean build, then opening the form and confirming that numeric entry, the date mask and the button still behave as before.